When saving a note's rich text fails, the edit is silently lost: nothing retries the save until the user types again in the editor. A failed save should leave the note pending, so the next save attempt writes it.

In SaveNoteText, when currentNote is valid and noteTextDirty is set, the flag is cleared first. Only then does the method call rtbNote.Save into RTF, compare and assign currentNote.Notes and NoteText, and call UpdateDocumentViews. The whole body sits in a catch that swallows every exception. So if Save or the write-back throws, the flag is already false. The next call to SaveNoteText sees a clean editor and skips the note. The edit stays lost until the editor raises the dirty flag again.

My fix is to clear noteTextDirty only after the write-back block finishes. A throw then leaves the flag set, and the next save retries. I am keeping the empty catch, because removing it could surface errors to callers that probably don't expect them. When the RTF text is unchanged, the flag is still cleared, which is correct.

A test should make Save throw once and check that the flag stays set. It should then check that a later SaveNoteText writes the note.